The servant slot info window shows the wrong upgrade cost on its slot-upgrade button, because the cost is never filled in. When it is reopened for another slot, it can also keep drawing the previous slot if the servant and level match. Each opening should show the chosen slot and its correct cost.

In OnUpdate, when the level is below GameDataManager.Record.MaxSlotUpgradeLevel, the code turns on _slotUpgradeButton, but its Quantity is never set. The button therefore shows whatever value it held before, or its default. The fix is to set the quantity from ServantSlotUpgradeCostsAsRPoint[level - 1], following the existing comment that costs are indexed by level - 1. I still need to confirm that level is always at least 1 in that branch, so that index stays in range.

Show sets _targetIndex and _targetResearchId but leaves _activeLevel as it was. OnUpdate probably skips redrawing when the level it sees equals _activeLevel. If so, a new slot with the same servant and level never refreshes. Resetting _activeLevel to 0 in Show forces a fresh draw without removing that caching. The sibling slot windows have the same two faults and need the same edits. A test should open the window for one slot and then another, and check that the content and cost both follow the second slot.